Across the video filter wrappers, every option property casts Options to BaseOptions before reading or writing Int, Bool or Float. The cast is noise repeated hundreds of times and hides the property logic. The wanted outcome is that properties read and write options directly, with behaviour unchanged.

Each property such as threshold and planes here reaches the typed stores through ((BaseOptions)Options).Int["name"]. The cast suggests the declared type of Options did not expose Int, Bool and Float directly. Now it probably does, presumably through a change in the base filter class, which I still need to confirm. That makes the cast redundant. I am dropping it so the accessors read Options.Int["threshold"] and so on. The other route would be a local helper property on each filter. That only moves the noise around, so I am not taking it.

Semantics must not shift. The same key goes into the same store, nullable values pass through as before, and enum casts stay where they are. The edit is mechanical, but it has to cover every filter file so the code stays consistent. A build is the main check. A round-trip test on a few properties should pin that setting and reading, including null, still behaves as before.